The DeviceTests class sets ALSA_CONFIG_PATH for the entire test process in a shared constructor, which points every sound device at a null output. The workaround for Mono's SoundPlayer hanging on machines with no audio output should no longer live in this test class.

Right now DeviceTests has a Shared Sub New. It writes an asound.conf through 一時ファイル containing "pcm.!default { type null }" and assigns its path to ALSA_CONFIG_PATH through Environment.SetEnvironmentVariable. The comment says the reason: this machine has no audio output, and Mono's SoundPlayer does not stop. The trouble is where this happens. It runs only when DeviceTests is first touched, so it hides a machine-specific problem inside one class's static initialization. It also changes process-wide environment state for every test that runs later. It depends on the type initializer running before anything loads ALSA, which is fragile.

I'm deleting the shared constructor entirely. The hang is probably better handled where the test environment or runner gets configured, or in the product's sound code. I need to check that the replacement is actually in place somewhere before removing this. A test should confirm that tests playing sound still finish on a machine with no audio device. The dialog handling driven by ダイアログ係 and ダイアログの答え stays unchanged.